The Hword frame code no longer builds against the updated Talretec.Controls library. The library has renamed the members of its visibility enumeration and of the frame window's update-priority enumeration, and one namespace this file imports no longer exists. Everything should compile again with no change in behaviour. Status bar items must show and hide exactly as before, with each item and the separator after it still sharing one flag and the layout item always collapsed. Frame updates must keep their current urgency, with immediate updates staying immediate and deferred ones staying deferred.

This file uses the control library in three ways. The status bar visibility property compares statusBar.Visibility against the "visible" member of AttrType.Visibility. The refresh routine sets each status bar item and its separator to visible or collapsed from the StatusbarManager flags. Separately, the code calls Update with the high update priority, and the virtual Update method defaults its priority parameter to the normal one. The library now names these members differently. Visible becomes Show and Collapsed becomes Collapse. For priorities, High becomes Send and Normal becomes Loaded. The file also imports Talretec.Controls.Native.Controls, which the library no longer provides, so nothing here compiles until the names are brought in line.

The mapping follows the same pattern the rest of the codebase is adopting. The actor classes move the same way: OnGetUpdatePriority returns Send where it returned High, and Loaded where it returned Normal. The workspace toggle code flips between Collapse and Show. I am treating Send as the immediate priority and Loaded as the default, deferred one, which the names suggest. I still want to read the library's definition of FrameWindow.UpdatePriority to confirm the ordering, so that no update quietly becomes more or less urgent than it is now. For the visibility members the correspondence is plain. There is no hidden or intermediate state in this file, so only two values matter.

I am doing a straight rename and not adding a local helper or extension that maps a bool to a visibility value, even though the refresh routine repeats the same ternary many times. A helper would be neater, but it would mix a refactor into what should be a mechanical migration. It would also break the one-to-one match with the other files, which keep the ternary form. The comments already in the routine stay valid. Each item and its separator share one flag. statusbarLayout is forced to the collapsed value whatever the manager says. The flag that forces a full pass is cleared only after every visibility has been applied. The rename must keep all of that exactly as it is.

Two edge cases need care. First, Update is virtual, and C# binds a default argument to the declaration the compiler sees at the call site. Any override in a derived frame that repeats the old Normal default has to be renamed too. If an override declares a different default, calls through the derived type would silently use a different priority. I need to search the overrides. Second, I need to confirm that no type from the dropped namespace is still used in this file under a short name. Another file in the change gains an import of Talretec.Controls.Widgets for Spin and Slider, so something here may need a replacement import. The compiler will tell me.

Beyond this file, the same library move touches other APIs, and each needs its own look. InfoMessage's YesNo constants now live on Framework. ShortCutMode.MainWindow becomes Default. CheckDRMExecute takes a second argument. DocumentTabItem.ViewPos.Main is replaced at one call site. Those are handled where they occur and do not affect the logic here.

For testing, the first gate is a clean build. After that, a test should toggle each StatusbarManager flag and check that the item and its matching separator both end up Show or Collapse together, and that statusbarLayout is always Collapse. It should also check that the status bar visibility getter returns true exactly when the bar is Show. A test on refresh priority, if the harness can observe it, should confirm that the high-priority Update call still runs immediately.